When a business transaction is run with a RequestId that matches no procedure request, it crashes with a null reference instead of ending quietly. A missing request should make the operation stop without error and without changing any data.

In the branch where both ids are supplied, the code loads the ProcedureRequest by RequestId, then the amendment and its RequestData, and assigns request.Data right away. If the request lookup returns null, that assignment throws before execution reaches the later guard that returns when both request and amendment are null. That guard cannot protect this case, because it runs after the assignment and only fires when both are null. The simplest fix is to return immediately after the request lookup when it yields nothing. This matches how the method already bails out elsewhere, and it avoids loading the amendment and its data for nothing.

A missing amendment still lets execution continue to UpdateTotalValues with a null amendment. I'm updating the comment so it names that case accurately, but that path still needs its own look. A test should run the transaction with a nonexistent RequestId and a valid AmendmentId, then assert that no exception is thrown and that no totals are recalculated or saved.